Several small helper methods in the Ribbon code of the eEdice2 Word add-in use vague local names such as `tmp`, `tmpText`, `bible` and `window`. The names make the code harder to follow than it needs to be. `bible` sits next to the `m_bible` field, and `window` actually holds a pane that then has to be cast. The locals should have names that say what they hold, and the pane loop should read without the cast. The change is for readability and maintenance only, with no change in behaviour.

Four spots carry the unclear names. The first is the method that sets the default Bible position. It pulls `m_resourceManager.BibleMetadataManager` into a local called `bible` and then assigns `m_bible.Book`, `Chapter` and `Verse` from `BibleStructure.Books[0]` and its first chapter and verse. Next to the field `m_bible`, the local `bible` reads as though it were the same kind of object, when it is really the metadata manager. Naming it `bibleMetadataManager` removes that confusion, and the index paths stay exactly as they are.

The second spot is the check for whether the comments pane is open. It loops over `ActiveWindow.Panes` with `var window` and casts each item with `((Pane)window)` before reading `View.SplitSpecial`. The collection is a COM collection, so `var` gives `object`, and the name `window` is simply wrong. I plan to declare the loop variable as `Pane pane` so that foreach does the cast itself. That does the same thing as the explicit cast: if an item were not a `Pane`, it would throw the same kind of invalid-cast error. The loop still returns true on the first pane whose `SplitSpecial` equals `wdPaneComments`, and false otherwise. I could keep `var` and only rename the variable, but then the cast stays inline and the loop reads worse. The typed foreach is the usual way to walk interop collections.

The third spot is the verse-number insertion. It converts `m_verseNumber` to a string held in `tmpText`, which I will call `verseNumberText`. It is used only in the first `InsertFormattedText` call. The two space inserts and their styles, `StyleName_CisloVersePoezie` and then `StyleName_Standardni_pismo`, do not change, and neither does the comment that explains their order.

The fourth spot is the special-character insertion. It stores the character style from `GetCurrentCharacterStyleName()` in `tmp` and passes it to `SetCharacterStyle` after the insert. The existing comment already says this is the style that was in effect before the insert, so `previousCharacterStyleName` matches it. Nothing changes in the hex parsing of the tag, the insert call, or the collapse to `wdCollapseEnd`.

All of these are local renames inside single methods, so no callers or other files should be affected. I still want to check each method for any later use of the old names that I might miss. Since behaviour should not change, no new test is strictly needed. If there is coverage, it should confirm that the default Bible label is still built from the first book, chapter and verse. It should also confirm that the comments-pane check still detects the split comments pane, and that the special-character insert still restores the earlier character style.